In the ubigeo transactional data-access class, the insert, the second write operation and the delete all report success even when the stored procedure touches no rows and the transaction is rolled back. Callers therefore think a record was saved or removed when nothing changed. These methods should return false whenever the work is rolled back for affecting no rows, and true only when it is committed. The summary and inline comments should then state the real behavior so callers can rely on the return value.

Today each of the three methods runs the command with ExecuteNonQuery and bumps mIntActual only when the result is above zero. It commits when mIntActual equals 1 and otherwise rolls back. In both cases it then falls through to return true. The only path that can yield false is the catch block, so a zero or -1 row count looks like success. The doc comment on setInsertarTUBIGEO and the inline comments even say so, and note that pIntRowsAfect is always 0. A caller has no way to detect a no-op.

The smallest fix that keeps the existing shape is to return false right after the Rollback in the else branch. The commit path stays as it is and still returns true. I could restructure the code to return mIntActual == 1 directly, but that would drop the branch-local rollback pairing and touch more lines for no gain. I am not changing pIntRowsAfect. It stays 0, and the summary keeps saying so. A return of -1, which can happen when NOCOUNT is on inside the procedure, now also counts as failure. Any procedure that works correctly but suppresses row counts would start reporting false, so the procedures behind these methods probably need a look. Callers that ignored the bool or assumed success may now show errors, and they need checking too.

I will update the summary and the two inline comments that describe the old "still returns true" behavior. Tests should pin three cases for each method. A procedure that affects a row should commit and return true. One that affects zero rows should roll back and return false. One that throws should return false, as it does now.